In the troop menu, changing the representative hero and then changing it back to the original one during the same visit does not reach the server. The server keeps the second-to-last choice while the screen shows the last one. Every confirmed change should be sent, including a return to the first hero. The bottom menu should also go back to normal after every confirmed pick, whether or not anything was sent. A few smaller gaps should be closed along the way: the sale-selection limit and the hero filter should cope with missing data.

When a new representative is picked, the menu first changes `DisplayUserData` locally. The send step then compares that value with `GameInfo.GetLocalUserDataOnEnter().DbUserInfo.user_character_id` and posts `users_user_user_character_id_set` only when they differ. The snapshot taken on entry is never updated after a send. So if I go from A to Archer, the Archer change is sent correctly. If I then go back to A, the local value equals the stale snapshot again and nothing is posted. The server stays on Archer. The bottom menu is also reset to `MODE_NORMAL` only inside the send branch, so a confirmed pick that sends nothing can leave the menu in the selection mode.

The fix is to write the sent id back into the on-enter data right after queuing the post, so the next comparison runs against what the server was last told. I could instead drop the comparison and always send. But the comparison still usefully skips a redundant request, and the case where the user re-picks the current representative is already handled earlier without any send. Moving the `SetButtonMenuFocus(MODE_NORMAL)` call out of the branch makes the mode reset happen on every path that reaches the comparison. I also need to update the comment near the selection handler and the Japanese comment to say the snapshot is refreshed on each send. Anything else that reads the on-enter data later in the visit will now see the updated id, which is probably what is wanted, but I should check those readers.

Two side fixes. First, the sale-limit check currently returns false when `characters` is null, so with no selection list the limit is never enforced. I will treat null as zero selected. This means a player with 3 or fewer heroes is refused even the first selection, which matches the rule that a sale never leaves fewer than 3. Second, the hero filter dereferences `PrefabCharacterInfo` without a check, so I will skip entries where it is null along with creatures.

The test should enter the lobby, record the starting representative, switch to Archer, and assert that both the stored user and `GetMyUserData` show Archer. It should then switch back to the first hero in the same visit and assert that the server-side value is the original id again.